The prefab preview texture helper misbehaves. Getting the shared instance builds a MonoBehaviour with `new`, which Unity does not allow. The preview can pick up leftover pixels, because the camera only clears depth. Each call also leaves a RenderTexture behind and keeps it as the active target. Previews should come out clean against a transparent background, and repeated calls should leak nothing.

Today the `_instance` getter calls `new GameObjectPreviewTexture()` on a MonoBehaviour. Unity warns about this, and the object is never attached to a GameObject. That breaks anything relying on it being a real component. I will create a named host GameObject and add the component to it, so the singleton is a proper component. The render camera uses `CameraClearFlags.Depth`, which keeps whatever colour is already in the RenderTexture. The transparent `backgroundColor` (1,1,1,0) is therefore never applied, and garbage or earlier frames can show through. Switching to `SolidColor` makes the background colour actually take effect.

After `ReadPixels` and `Apply`, `RenderTexture.active` still points at `rendRT`. The clone and camera are destroyed, but the RenderTexture never is, so each preview leaks GPU memory. I will reset the active target to null before destroying anything, then destroy `rendRT` as well. Leaving it active while it is destroyed would leave a dangling active target. I should probably also check whether the camera's `targetTexture` still refers to it, although the camera is destroyed first anyway. I will update the header comment to say the RenderTexture is destroyed too. A test should check that repeated previews do not grow the live RenderTexture count, that `RenderTexture.active` is null afterwards, and that the background pixels in the result are fully transparent.